The main form's code-behind has accumulated clutter that draws compiler and analyzer warnings and makes the code harder to read. There are locals that are assigned and never used, temporaries that only hold a value for one line, a leftover switch that builds a protocol label nobody reads, and a redundant cast. The wanted result is a cleaner file that produces fewer of these warnings while the form keeps behaving exactly as it does now. That covers the window title, the status label, string packing and value conversion.

Most of this is plain dead code. In the form's load path I build `progver` only to append it to `this.Text`. I also run a `switch` on `_protocol` that fills `txt` with "HART " and then drops it when the method ends. Nothing reads `txt`, so the block can go, and the version can go straight into the title. In the string-packing routine, `l` is set to `str.Length` and never read again. The variables actually used are `i`, `j` and `data`. In the string-to-value converter, `Type t = targetType` is only an alias. Using `targetType` directly for `IsEnum`, `Enum.Parse` and `Convert.ChangeType` keeps the same calls, still with `CultureInfo.InvariantCulture`.

The one spot that needs care is `UpdateDeviceStatus`, where `(int)device.Status` is passed to `Convert.ToString(..., 2)` and padded to 16 characters. I am dropping the cast on the assumption that `Status` is already an integral type that lands on the same overload. If it were an enum, the call would stop compiling. If it were a signed 16-bit value, the `short` overload would format negative values differently from the `int` one. I still need to check the declared type of `Status` before trusting that the label text stays identical.

I am doing the same sweep in the serial and USB exchange modules, where I inline `ex.Message`, drop unused locals and remove a duplicated `InData` assignment. The point is to do this tidy-up as one consistent pass. There is little to test beyond behaviour staying put. The title should still end with the version in parentheses, the status label should show the same 16-digit binary string for a known status, and enum and numeric conversions should still parse correctly.